The VIP status panel no longer builds against the current shared game definitions. The resource, guide-condition and dialog enums use new member names now, and the VIP bonus lookup helper fills its tier bounds through ref parameters, not out parameters. This panel still uses the old names, so the UI project fails to compile. It needs to use the current names again so that it tracks VIP point changes, shows tier progress, raises the VIP guide condition and shows the status-message confirmation dialog as it did before.

This panel registers itself with the Player singleton as a resource observer for VIP points and detaches in OnDestroy, checking for null because Player can be gone during teardown. OnResourceUpdate filters on that resource type before it refreshes the VIP info. SetVipInfo asks CorgiLogicHelper.GetVipBonusInfo for the current tier and its begin and end points, works out the progress percent, and raises a guide condition with the rank. Saving the status message shows an OK dialog. All of this still uses ResourceType.VipPoint, out arguments, GuideConditionType.Vip and DialogType.Ok. Those names no longer match the shared definitions, which now use ResourceType.VIP, GuideConditionType.VIPRankOver and DialogType.OKOnly, and the helper takes ref parameters.

The fix is to rename at each call site, not to add aliases or an out-parameter overload. The VIP detail dialog is being moved to the same new names and the world map scene to new names of its own, so a compatibility shim would keep two vocabularies alive. Moving from out to ref is harmless here: beginPoint and endPoint are already set to 0 before the call, and C# requires that for ref. One thing to watch is that the attach call, the detach call and the filter all use the same enum member. If they differ, the observer either never fires or is never removed.

The rest of the panel stays as it is, including the progress calculation and the clamp that treats percent below 0.01 as zero. A check should confirm three things. A VIP point change refreshes the panel. The guide condition still fires with the rank string. The save confirmation is an OK-only dialog. I should also look again at whether the guide condition is matched by name anywhere else.